The star-colour fields in the Rate screen are named `selectedCOlor` and `notSelectedCOlor`, with a stray capital O. The misspelling makes the code harder to read and search. They should be spelled correctly, and how the stars look must not change.

In the Rate class, two private Color fields hold the star tints. `selectedCOlor` is yellow (255, 212, 0) and `notSelectedCOlor` is grey (164, 164, 164). The star-colouring loop colours every star from 0 through `index` with the selected colour. It greys the stars from `index + 1` up to `stars.Length`. The only fault is the mis-capitalised "COlor" in both names. That is easy to miss when searching for "Color", and it looks like a typo to anyone reading the file.

I'll rename the fields to `selectedColor` and `notSelectedColor` and update the two places in the loop that use them. The values and the loop bounds stay exactly as they are. The fields are private, so nothing outside the class should reference them. Still, I'll search the project for any other use of the old names, for example in reflection or comments. No behaviour changes, so a test would only need to confirm that the stars still get the same yellow and grey for a given index, including -1 (all grey).